The action providers that sync records between primary and secondary tenants contain misspelled and meaningless local variable names, such as primcity_remiteid, cin_der and secondaryauuid. There is also a leftover discard of providerObject.IdValue that does nothing. These make the sync logic hard to follow and easy to get wrong when someone matches remote IDs across tenants. The names should be cleaned up so each one says what it holds, and the dead statement should go. Behaviour, queries and responses must stay exactly the same. This is a readability clean-up only.

In ExecuteAsync, the provider first reads several values from providerObject. One of them is a bare `_ = providerObject.IdValue;`, which discards the value, so the line has no effect unless the IdValue getter has side effects, which is worth a quick look. After that, when the primary lookup returns rows, the code pulls cityremoteid, stateremoteid, districtremoteid and cin out of the first row. These go into locals named primcity_remiteid, primstate_remoteid, primdistrict_remoteid and cin_der, and the secondary organization query filters on them. The city one is then compared with Object.Equals against the secondary city versionguid. Further down, the uniqueid from dt4 is stored in secondaryauuid and compared with uniqueid.

None of this is broken. The problem is that the names mislead or hide intent. "remiteid" is a typo that sits beside correctly spelled siblings. "cin_der" doesn't say that it is the primary tenant's CIN. "secondaryauuid" suggests a UUID type when it actually holds the uniqueid column. A reader who is trying to check which side of the sync each value belongs to has to decode these by hand.

I will rename within the existing pattern the code already follows. primcity_remiteid becomes primcity_remoteid, to match primstate_remoteid and primdistrict_remoteid. cin_der becomes primcin, to pair with the existing cin_sec. secondaryauuid becomes secondaryuniqueid, to mirror uniqueid. I'm not changing the style to camelCase or pulling the row reads out into helpers. That would touch far more of the method and blur a pure rename. The neighbouring providers get the same kind of tidying: TenantId becomes syncSettingResponse, identity1 becomes identity, instlledapp_id becomes primaryinstalledappid, siteId becomes defaultPkValue, and dsrid becomes distributorId. The aim is that similar concepts read the same across files. I'll also drop the discard statement and keep the other reads from providerObject as they are.

Edge cases are about completeness. Every use of each renamed local has to be updated: the q_sec Where clauses, the Object.Equals city check, and the uniqueid comparison. Missing one would be a compile error, not a silent bug, because the old names will no longer exist. I'll make sure I don't touch the column string literals such as "cityremoteid" and "cin", since those are database names and not the locals. The check that IdValue's getter has no side effects matters for the same reason: the goal is no change in behaviour.

Behaviour should not change, so no new logic needs a test. A regression test for the sync path would still be useful. It should confirm that when the primary row's city, state, district and CIN match a secondary organization, cityid and the related parameters are set from the secondary row. It should also confirm that matching on uniqueid still resolves the primary installed app. Building the solution cleanly covers most of the risk of a rename.